The Android web service passes document, picking, SSCC, delivery-method and signature statuses to SQL as bare numbers (101, 109, 108, 1001, 1002, 1201, 601, 1301) in many places. Readers cannot tell what each number means, and a changed code would need hunting across files. Each status should be bound by a named, shared definition, and every query should still return exactly the same rows.

In this file, the route-plan picking query binds @picking_document_active to 101. The closed-document query binds @picking_document_closed to 109. Other files do the same with 108, 1001/1002, 1201, 601 and 1301. The meaning lives only in parameter names and nearby comments. I'll replace each literal with the matching named status from WMS.Domain.Enumerators and add that using to each affected file. I'm doing it everywhere in one pass so there is no mix of styles to maintain. I'm keeping the parameter names, the SQL text and the parameter ordering, since several comments stress that the parameter list must match the query.

The risk is a wrong mapping. For the active picking status I use the picking-document set. For @picking_document_closed I use EnumStatus.CLOSED_DOCUMENT, while picking_head's close update uses the picking-specific closed value. Both probably equal 109, but I need to check. If these are true enum members rather than int constants, I should also confirm that AddWithValue still sends an int. A test should pin each named value to its old number and check that the queries return the same results as before.